When a player ranks up in the lobby and the new rank unlocks a map, nothing tells them about it. The rank-up popups end and the dark backdrop closes. Instead, after the rank-up sequence, the map-open popup for the newly unlocked map should appear. Closing that popup should end the popup sequence and hide the backdrop. Without this, players can miss new content.

Today AfterRankUp in RF2UI_Popup_Control only stores the player's current Rank into popup_GotchaUp.beforeRank, so the next rank-up has a baseline, and then hides Popup_Back. The rank before the jump is known there, and RF2UI_Control holds aRequireRank, so the check belongs in AfterRankUp. I'll search aRequireRank for the first index whose required rank is above the old beforeRank and at most the new rank. I read beforeRank before overwriting it, which is the subtle ordering. If an index is found I call popup_OpenMap.ShowPopup(true, map) and return early, leaving Popup_Back up. The map popup's close path then has to hide the backdrop, probably through CloseOpenMapPopup, which still needs a look. If a multi-rank jump opens several maps, only the first is shown. I accept that for now.

The test should build a lobby with beforeRank 5, set aRequireRank[2] to 6, raise the rank to 6, and click the rank-up button. It then checks that the popup is active, that the thumbnail is "stage_02", and that the backdrop stays on until OnClickClose. The test localisation data probably needs a Mode_Normal entry for the popup to load.